The test that sends temperature data by mail to a fake SMTP server and checks the attached rows is unreliable. It writes its received mail to a fixed scratch directory that may not exist on the machine running it. It also only finds the base64 attachment when captured lines happen to end in CRLF, so on Linux it decodes nothing. It should pass the same way on any machine.

The fake server reads each DATA line with ReadLine, which strips the line ending, and stores it with StringBuilder.AppendLine. That appends Environment.NewLine, so the captured mail uses "\n" on Linux and "\r\n" on Windows. The extraction regex then requires literal "\r\n\r\n" after name= and "\r\n" before the boundary. Under "\n" it never matches, Groups[1].Value is empty, and the row comparison fails. There is also a leftover File.WriteAllText to a fixed path under /tmp, a debugging aid that throws if the directory is missing and has no place in the assertion.

I could make the regex accept both endings with optional \r everywhere. It is simpler to make the capture itself deterministic: append line + "\n" explicitly, so the stored text always uses "\n". The pattern can then anchor on "filename=.*\n\n", which is probably the last header of the attachment part before the blank line. Without Singleline, .* stays on that one line. The body is taken as a run of base64 characters and newlines, [\w+/=\n]+, which stops at the first '-' of the closing boundary. Embedded "\n" is harmless because Convert.FromBase64String ignores whitespace. The test still has to pin down that decoding with code page 28591 and splitting on "\r\n" gives the header plus rows 1–3 matching xval, yval and asEvents.